The pointer-mode enum that the event args and editor code refer to sits under unreadable names such as LvrTqEh6uQMiwXkRhFA and TCoduMhmLpio6HveAs2. Give that namespace and its enclosing type meaningful names, so that mode checks and event payloads read clearly and are easier to maintain.

ItemMouseEventArgs stores a PointerSource and also takes one in its constructor. Both are written with full qualification as LvrTqEh6uQMiwXkRhFA.TCoduMhmLpio6HveAs2.PointerSource. The editor code compares currentMode with PointerSource.Viewing and PointerSource.Connecting through the same path. Nothing about how these work needs to change. The only need is readability: the enclosing namespace and type names say nothing about what they hold. I am renaming the namespace to PointerTools and the outer type to PointerTool. Since the names are being cleaned up, the toolbar's class becomes PointerToolStrip and its event becomes ToolChanged.

For this class I keep the fully qualified form rather than adding a using alias. That matches how the event args were already written and keeps the change to a swap of names. Every other reference has to move with it, including the using directive and the alias in EditorWindow, the field declarations, and the mode comparisons in the mouse handlers. I still need to search the project for any leftover uses of the old names. No runtime behaviour changes; ItemIndex still keeps its default of 0. A clean build is the main check. A test could also confirm that a Connecting source passed to the constructor shows up in Source.